Decorators in the WPF designer stay subscribed to their decorated element's LayoutUpdated event, through an anonymous lambda, for as long as the element lives. A decorator's view that is unloaded keeps re-laying itself out and cannot be detached. Decorators should follow layout only while their view is loaded.

Right now the constructor does `DecoratedInstance.LayoutUpdated += (sender, e) => UpdateLayout()`. Because that lambda is anonymous, it can never be removed. After the decorator's View leaves the visual tree, every layout pass of the decorated element still calls UpdateLayout, and the element keeps a reference to the decorator, so the decorator probably never gets collected. I want the subscription tied to the View's lifetime. To make that possible, I move the callback into a named method, DecoratedInstance_LayoutUpdated. View.Unloaded removes the handler. View.Loaded first removes it and then adds it back. The removal comes first because Loaded can fire while the initial subscription from the constructor is still in place. Without it, the handler would be registered twice and UpdateLayout would run twice per pass. Removing a handler that is not registered does nothing, so this order is safe. I keep the constructor subscription so that layout is tracked before the first Loaded as well.

The same pattern is in the two other decorator classes, so I change them the same way. One of them uses the _DecoratedInstance field rather than the property. A test should load and then unload the View, force a layout pass on the decorated element, and check that UpdateLayout does not run. It should then reload the View and check that UpdateLayout runs exactly once per pass.